Three problems on the constrained-run page. An expression that names an unknown factor or species is only rejected after the run has started, so earlier results are already cleared and the input controls stay disabled. The expression builder's factor/species and + - x / = buttons put their text at a caret that is often not where the user is building, so expressions come out scrambled. The start and remove buttons do not follow whether there are any constraints or expressions. Bad expressions should be refused with nothing lost, built left to right, and the buttons enabled only when they can act.

Right now BeginConstrainedRun checks for overwrites, saves the run input, applies missing values and disables the input group box. Then RunConstrainedModel sets runInProgress, deletes pmfstatus.txt, and only after that calls WriteMoreParams. That call is what finds an expression naming a factor or species that does not exist. By then the run has begun: the group box is disabled, runInProgress is True, and (probably, through the steps that follow BeginConstrainedRun) the earlier constrained results are gone. WriteMoreParams tells the user what is wrong, but the user has already lost the earlier results and may have a page that will not take input.

The fix is to validate before anything changes. I am moving the WriteMoreParams call into BeginConstrainedRun, right after SaveConstrainedRunInput and before ApplyMissingValues and the disabling of the input box. A failure then returns False the same way the overwrite check does. Saving the input first is fine, because it is what the user typed. I could have kept the call in RunConstrainedModel and written the undo for every state change on failure, but that is more fragile than checking first. RunConstrainedModel's summary has to stop saying it writes moreparams.txt. The tests that read moreparams.txt after the start click still hold, since the file is written earlier in the same click.

The expression builder uses txtExpression.SelectedText for the factor|species token and for the operator buttons, and btnPlus_Click also calls Focus on the text box. Clicking a button takes focus away from the text box, so where the caret or selection sits when the text goes in is unreliable. The likely result is that text lands at the start or replaces a selection, probably worst under Mono. The builder is meant to be used left to right, so AppendText always adds to the end. I am also dropping the Focus call, because focusing can select the whole text and the next insert would then replace it. Users can still edit the text box by hand. The clear button keeps working as before.

For the buttons, I am adding one handler for RowsAdded and RowsRemoved on both dgvConstraints and dgvExpressions. Start is enabled only with haveBaseResults and at least one row in constraints or dgvExpressions. Each pair of remove buttons follows its own table's row count. Constraint rows are counted through the constraints table that feeds the grid. haveBaseResults can change without any grid event, so the page's Paint handler calls the same method. Setting Enabled to its current value should not trigger another repaint, so this should not cause the repaint loop the Paint comment warns about with CheckStatus. That still needs a look under Mono.

Edge cases I need to check. Clearing all rows must disable start unless there are still expressions, and the reverse. With no base results, start stays disabled even when rows exist. A failed expression check must leave runInProgress untouched, because the check now runs before RunConstrainedModel sets it.

Tests should pin three things. First, a bad expression makes the start click return with earlier results intact and the input box still enabled. Second, pressing the factor/species and operator buttons in sequence builds the expression in order. Third, the start and remove buttons go on and off as rows are added and removed. The pull-down test now clears constraints and expressions first and only runs base runs when there are no base results, so tests that share the form do not see each other's state.